When a guest opens a booking's countdown from the passes hub and then leaves it, either by closing it or by cancelling the booking, the countdown keeps running. Once that ride comes due, the app can jump to the ride-waiting screen or fail, even though the guest has moved on. The wanted behaviour is simple: after the countdown is closed or its booking cancelled, the app stays on the passes hub when the ride time passes. No unexpected navigation and no unhandled error. Guests should never be pulled to a screen they didn't ask for.

Today the booking details countdown is driven by a timer that outlives its page. The tests work around this. Before each fresh start after the first, `Harness.StartApp` calls `AndroidHost.Sleep()` to stop the previous app's timers. A route-walking test also ends with `AndroidHost.Sleep()` and a comment saying the timer outlives its page. So the timer is only stopped when the app sleeps, not when the page goes away. A user who closes the page, or cancels the booking, leaves a live timer behind. When the ride comes due, that timer probably still tries to act on a page that is no longer shown.

I want the timer tied to the page's lifetime, so it stops when the page closes. The other fix the code hints at is to lean on sleep. That only covers the device going idle, not a user who stays in the app. With the timer stopped on close, the `started` flag and the sleep call in `StartApp` go away. The route-walking test then leaves with `Harness.Go("..")`, which should be enough on its own to stop the countdown.

The new test has to cover both ways out. It books Mini Cups for every eligible pass, because the one-minute queue makes each booking due within a minute. It opens Demo Guest's countdown, keeps that `ActiveBooking`, waits for loading to finish, and closes it. Then it opens Sam Guest's countdown, cancels it through the "Yes, cancel" prompt, and waits for the hub's bookings to settle. Demo Guest's booking is still active. The test waits until four seconds past its `RideDateTime`. It then asserts that the current page is still `SelectPassesPage` and that the record has no `[unhandled]` line and nothing mentioning `RideWaitingPage`.